View models across the app inherit their change-notification base from Prism's MVVM namespace. We want them all on the project's own Yummy.Types.BindableBase instead, so property notification comes from one place we control and every view model behaves consistently.

PickSessionsViewModel derives from BindableBase and IPerfSessions, with BindableBase resolved through the Prism.Mvvm using at the top of the file. The same swap is happening across the codebase. Some classes name Prism.Mvvm.BindableBase fully qualified and move to Yummy.Types.BindableBase. Others, like this one, rely on the using directive. For this file the smallest change is to replace the Prism.Mvvm import with Yummy.Types and leave the class declaration as it is. Prism.Commands has to stay, because the view model probably still uses DelegateCommand.

The Yummy.Types base probably mirrors Prism's SetProperty and RaisePropertyChanged, but that still needs a look. Any call that relies on a Prism-specific overload would break the build or change which notifications fire. I also need to check that no other imported namespace makes BindableBase ambiguous. A useful test sets a bound property through the view model and confirms PropertyChanged fires once with the correct name, and does not fire when the value is unchanged.